Opening external links in ReiBoot goes through several different entry points today: a `Process` singleton, `ProductDataCommon`, `SiteHelper`, and a bare `TSCommon.Instance()`. This scatters link handling. The goal is for every link jump, including the Recovery/DFU video links in the dialog, to go through one shared TSCommon entry point.

In this dialog view model, the Recovery and DFU branches call `Process.Instance().JumpLink(ProductLinkType.JumpLink, ...)` with "WatchRecoveryVideo" or "WatchDFUVideo". Other parts of the app reach the same kind of jump through `ProductDataCommon`, `SiteHelper`, or an unqualified `TSCommon.Instance()`. The name `Process` is also ambiguous next to `System.Diagnostics.Process`, and with TSCommon being both a namespace and a class, unqualified references are fragile. I'll call `TSCommon.TSCommon.Instance().JumpLink` with the fully qualified name, the same form used in the other call sites being migrated.

The link type and keys stay exactly as they are. So do the `videoName` assignment and the GA FixingGuide message. Only the dispatcher changes. I still need to check whether any `using` here exists only for `Process` and can go. A test should confirm that each branch still passes its existing key with `ProductLinkType.JumpLink`, and that the GA label still matches the branch.